Creating a new workspace and opening an existing one each carry their own full copy of the connection logic. Both close cn2 and cn3, reopen them against the chosen .wd8 file, load the settings, set the title bar, open the eaten recordset, sync the day and meal combo boxes and refresh the display. The two copies differ only in the settings mode and the file name, and they already drift in small ways. Any fix to how a workspace is opened has to be made twice, which invites bugs. Both commands should share one opening path and behave the same.

Today the New Workspace handler asks for a file name through SaveFileDialog1, derives the .wd8 name and prepares the file in its own Try block. It then closes cn2 and cn3, each Close wrapped so an error from a connection that isn't open is ignored. It points cn3 at the file with Persist Security Info=False and sets cmd3.ActiveConnection, then opens cn2 on the same file and calls dosettings(0). After that it puts the name in the title, opens rs2 on "Select * From eaten", sets ComboBox3 and ComboBox4 from day and meal when custom is False, and calls doinfo. The Open Workspace handler in frmMain does almost the same thing from OpenFileDialog1.FileName, calling dosettings(1). The New handler also keeps a local fullname that it assigns only to build the title text.

The need is plain duplication. The two sequences vary only in the file path and the argument to dosettings. I'll pull the shared part into one private routine in the partial class that takes the path and that mode value. The routine does the close steps in their own Try blocks that ignore errors, and the connect, settings, title, recordset, combo and doinfo steps inside the same Try/Catch that reports failures with MsgBox. Each handler then ends with a single call, passing the dialog's FileName and 0 or 1. I considered having the routine show the dialog itself. I decided against it because the New path has its own Filter, Title and file-preparation step, and Open uses a different dialog, so keeping the dialogs in the handlers is cleaner. The local fullname in the New handler goes away and becomes the routine's parameter. diet = 1 stays in each handler before the call.

Edge cases stay as they are now. If the file-preparation Try in New fails, the routine is still called afterward, exactly as the connection code ran afterward before. Closing connections that were never opened is still swallowed. The day - 1 and meal - 1 indexing into the combo boxes is unchanged. Any exception inside the routine still shows a message box and leaves the form partly updated, as before. Because the routine is part of the shared frmMain partial class, the Open handler in the other file can call it directly. I should check whether any other place probably opens a workspace the same way, for example on startup, and could use the routine too.

A test should create a new workspace and confirm dosettings runs in mode 0. It should open an existing one and confirm mode 1. In both cases it should check that the title reads Tag followed by " - " and the full path, that the eaten rows load, and that the combo boxes match day and meal when custom is False. Reopening a second file should work after the first one is already open.